The singleton that every form uses to reach the shared DOIP table is spelled DoiTablepManager, with the letters of "Doip" jumbled. It should be spelled to match the DoipTable it exposes. Right now every caller has to copy the typo. That makes the class hard to find by search, easy to mistype, and confusing next to the correctly spelled DoipTable property. Fix the name across the whole solution, including fully qualified uses. Nothing else should change: the same single instance, the same table access, the same address and interface checks.

In this input-interface form, every reach into the project data goes through DoiTablepManager.Instance.DoipTable. Some calls read iinterfaces to find an interface's mOption or Kind. Some ask InterfaceFree and NextInterfaceFree whether an address can be used. Others call GetNextIOAdress when searching for a free slot on a new bus. Some move or create entries in servussen. The motion detector also gets the table through SetData. All of these work today. The only fault is the manager's name: "Doi" then "Tablep" where "DoipTable" is meant. It reads like a typo that got copied into every caller.

I want to rename the class itself and then follow every reference. That is the only way the name stops being wrong in new code. There are two cheaper options. One is a using alias in each file. The other is a thin correctly named wrapper that forwards to the old class. Both would leave two names for one singleton, which is the confusion I am trying to remove, and the misspelled name would still show up in searches. The rename is mechanical and changes no behaviour. Instance and the DoipTable property keep their names and meaning, so each call site changes only in the class token.

In this file, the work touches the address-count logic in the switch over Constants.Interfaces. That covers the MEDIA_SOURCE mOption lookup and the two while loops that count following ANALOG_OUTPUT_OUT_10 and ANALOG_OUTPUT_OUT_25 entries. It also touches the address checks around CheckAdres: the servussen shuffle keyed on input and mKey, the loop over 1 to 99 that retries GetNextIOAdress and calls CheckAdres, and the follower check that compares Kind and mOption of entries at mKey + i. I have to keep every condition exactly as it is. That means keeping the order of the ContainsKey guard before the casts and the true/false second argument to GetNextIOAdress. A careless edit on those long one-line conditions could quietly change a comparison.

Other forms need the same treatment. The output-interface form sets the motor model, fills cmbCentrale from centrales, and reads mOldCentral. The list form reads centrales, iinterfaces and audiozones. One helper class uses the fully qualified be.cyladex.nbtfile.doip.DoiTablepManager form for GetName, GetDevice and GetNextILatch. A plain search for the bare name would still catch those. I also need to rename the declaration in the doip namespace, and its file name if the file is named after the class.

There are places a compiler will not catch, and I still need to check them. Strings, resource keys, designer files, reflection, and any serialized type names that might contain the old spelling would compile fine but break or mislead at runtime. Comments and documentation that mention the old name should be updated too.

For verification, the main check is that the whole solution builds with no remaining reference to the old name. I will search case-insensitively for "DoiTablep" to confirm. Behaviour should not change, so any existing tests around address validation should still pass unchanged. Those tests are probably CheckAdres rejecting an address whose follower slot is taken, the analog-output count, and the servussen re-keying when an address moves. It is also worth confirming that the forms still share one instance: an edit made through one form should be visible from another.